The user service methods hold each response body in a local called content2. The name suggests a second content object and says nothing about what it holds, so the code is harder to follow. The same holds for the single-letter and numbered names in the callers. Readers should be able to tell at a glance that the variable is the raw response text being deserialized into the result. Behaviour must not change.

Each of these service methods sends a request. When response.IsSuccessStatusCode is true, it reads the content as a string into content2 and passes that string to JsonConvert.DeserializeObject, for OperResult<string> in three methods and OperResult<List<User>> in another. There is no first "content", so the "2" suggests a sibling that doesn't exist. Calling it body says what it is: the response body text. I'm renaming only that local, consistently in all four methods, so the deserialization type, the success check and the catch handling stay exactly as they are. That includes the documented case where a JSON "null" body makes the method return null.

I could pull the read-and-deserialize step into a shared generic helper, since the four blocks repeat it. But that would change structure in a pass that is meant only to improve names, and it would touch how exceptions flow through the existing catch blocks. So I'm keeping it to a rename. The related cleanups go alongside in other files: r and u become _oper and _user in the registration caller, _paramss becomes _associatedParams, and the bare 0 user-type checks use Persistents.Type_User.Peluquero. That last one only preserves behaviour if that enum member is 0, which I should confirm. No test should see a difference; existing tests for RegisterUser and GetUser responses, including the null-body case, should pass unchanged.